The complex list report sizes its table by adding up the column widths its callers pass in, whatever the page is. The cancelled-classes report asks for 920 on a portrait A4, so its table runs off the printable area. The timetable's fixed 90-per-column table also ignores the page. The table should always fill exactly the printable width between the margins, and each column should keep its share of what the caller asked for. Reports should fit the paper without every caller working out the page width.

Today GarviLin_Report_Complex takes its table width as the sum of the cells' Width values in ReportModel.HeaderTable. It gives every header, body and footer cell that raw width. Callers think in relative sizes, not page units, so the table's width depends on the caller. It can be far wider than the page, as with the 920 from the cancelled classes, or narrower. I could fix each caller to pass widths that sum to the page width. That spreads page arithmetic into every report, and it breaks again when paper, orientation or margins change. Instead, the constructor sets width to PageWidth minus the left and right margins, after PaperKind, Landscape and Margins are set so PageWidth is already correct. It then multiplies every cell's Width by width over the sum. Header, body and footer cells all need the same factor, or the columns stop lining up. The class summary should now say the table spans the printable width in proportion. Callers can then treat Width as a weight. The timetable view can also ask for a minimum width per column, probably so a date range stays whole, and still fit the page.

One edge case is a sum of zero, which would divide by zero. HeaderTable is probably never empty here, but that is worth a look.

A test should build eight columns with uneven widths on a portrait A4 with margins. It should check that no band overflows the printable width, ignoring "has no text" faults. It should also check that each detail cell's share of the width matches the caller's share, to three decimals.